The no-error value of enDataProxyError goes by many different names across the codebase. Callers use SUCCESS, Success, NoError, NONE, Ok, enSuccess, dpeNone and others, all for the same "nothing went wrong" value that WSSynCaller.Execute and similar calls report. This makes the checks hard to read and easy to get wrong. Every caller should use the single agreed name, None, for the no-error state. The upload helper in this file still uses SUCCESS.

In this helper class the upload path calls WSSynCaller.Execute twice, first with type 1012000 and then with 1012001 inside a loop. Before each call it sets enMsg to enDataProxyError.SUCCESS. After each call it treats any nonzero return number, any non-SUCCESS enMsg, or a non-empty strMsg as a failure, copies strMsg into uploadResult.FailMsg, and either returns false or breaks out of the loop. The related files set their variables to a long list of differently named members meant for the same state, and they are all moving to enDataProxyError.None. This file has to follow, because SUCCESS probably stops being the agreed member.

My change is narrow. I replace SUCCESS with None in the three initialisations and in the two comparisons, and I leave the failure logic alone. The three conditions joined by OR, the FailMsg assignment, and the return false or break all stay as they are. I keep the initialise and compare pairs together so that a value left unchanged by the callee still means success. Renaming only one side would silently turn every upload into a failure.

I still need to check that None maps to the same underlying value the service returns for success, because the WPFitting caller compares an int error code against the enum cast. Once done, a search for leftover aliases of this enum should find nothing. A test should confirm that a successful Execute leaves the upload succeeding, and that a non-None error still fills FailMsg.